Loading a subtitle file with no lines into either grid leaves the editor fragile. The grid then holds only its header row, yet loading, paging, jumping to the end, arrow keys and clicks on the subtitle chart still try to select a first line that does not exist, and this can fail. An empty file should load cleanly, and those keys and clicks should then quietly select nothing. Separately, clicking a line on the chart's left list should select that line in the left grid and then move the right grid to its closest line.

Every grid keeps row 0 as a header, so a grid with lines has RowsCount of at least 2, and an empty file leaves RowsCount at 1. Several places only check for "greater than 0" or never check at all. After loading, the code falls back to selecting row 1 whenever RowsCount > 0, which for an empty grid points past the header at nothing. In grid_PreviewKeyDown and in the earlier handler that works on gridRight, a changed index is clamped with UtilsCommon.boundRange(idx, 1, RowsCount - 1). With RowsCount of 1 that range is 1..0, which is meaningless, and the result is handed to selectRow anyway. PageUp and PageDown read grid.Rows.LastVisibleScrollableRow.Value and FirstVisibleScrollableRow.Value. With no scrollable rows those nullables are probably empty, and reading Value would then throw.

The simplest consistent rule is "a grid has lines when RowsCount > 1." I'll apply that guard at each place that selects a fallback or clamped row or reads the visible-row range. I'll change the post-load fallback from > 0 to > 1. Both final "apply if changed" blocks will also require RowsCount > 1, so the clamp never sees an inverted range. The PageUp and PageDown branches get the same condition, so on an empty grid they fall through and change nothing. I'd rather guard at these points than teach boundRange or selectRow about empty grids, because the selection code and the page arithmetic both assume real rows, and a no-op is the behaviour we want.

selectedClosestRowInOtherGrid needs a guard on the other side too. It turns the row into a line index, looks up the closest line by start time in the other list, adds 1, and selects that row in otherGrid. If the other grid is empty, findClosestLine is searching an empty list, and the resulting row doesn't exist. So the existing selectedIndex > 0 check becomes selectedIndex > 0 && otherGrid.RowsCount > 1, and I'll update its summary to say that an empty other grid changes nothing. The lineList[boundedLeftIndex] lookup on the source side still assumes that list has lines, so callers pointing it at an empty grid still need a look.

While tracing the chart path, I see that chartSubs_LeftListIndexUpdated passes gridRight with index - 1. The chart index is probably a line index, so the matching grid row is index + 1, and the source grid is the left one. As written it treats the right grid as the source and is off by two rows. I'll have it select row index + 1 in gridLeft and then call selectedClosestRowInOtherGrid(gridLeft, index + 1), so the right grid follows by start time. The comments on grid_PreviewKeyDown and the load path should mention the empty-grid case as well.

The test should drop an empty .srt on the left grid, check that it loads and that the line count box reads "-1/0", then press PageDown and End there and Right on the right grid. After that it should drop the empty file on the right as well, click the chart's draw panel, and assert that the right title shows the file name. Together these cover loading, keys and chart clicks with nothing raised.